When saving configuration fails because the file cannot be written, the utility still treats the current settings as saved. The user then gets no unsaved-changes warning and can lose edits. A failed save should leave the changes marked as unsaved.

In the store routine, SchemaCore.MakeInitialAndCurrentDictionaryEqual is called right after the print ticket is logged. That is before the ticket is written. If the write throws, the routine logs its exit and returns false. By then the initial and current dictionaries already match, so IsInitialDictionarySameAsCurrent reports no pending changes even though nothing reached disk. I want to move that call to after the write succeeds, ahead of the file-locking step. I could instead restore the old initial dictionary in the failure branch, but moving the call is simpler. It also ensures that only a successful write marks the state clean. Whether the file lock itself succeeds probably should not affect the clean state.

The test has to pin down the failure path. It clears the configurations and sets one changed value, psk:PageOrientation locked to landscape. Then it saves to a path inside a temp directory that does not exist. It asserts that MenuHandler.Save returns false and that IsInitialDictionarySameAsCurrent is still false. The existing round-trip save test runs afterward and covers the success path.